In the diagnostics stamped datatype records, both the generic and non-generic `StampedDiagnosticsDatatypeItem` explicitly upcast `other` or `original` to the base record type before handing it to `base.Equals` and the base copy constructor. The casts add noise and probably trigger redundant-cast warnings. I want them gone, with equality and with-expression copying behaving exactly as they do now.

Right now the virtual `Equals` short-circuits on `ReferenceEquals` and otherwise calls `base.Equals` with `other` cast to `StampedDatatypeItem<T>?` (or `StampedDatatypeItem?` in the non-generic type). The protected copy constructor likewise passes `original` cast to the base type into the base copy constructor. Both casts are implicit upcasts from a derived record to its base, so the compiler already picks the same base overload without them. The doc comments say equality is decided by the base record and the copy constructor copies only what the base copies, and dropping the casts doesn't change that.

The one thing I check is overload resolution on `base.Equals`. If the base record had an `Equals` taking the derived type, or if `base.Equals(object?)` could win, the uncast call would bind differently. Since `StampedDatatypeItem<T>?` is the most specific applicable parameter for a `StampedDiagnosticsDatatypeItem<T>?` argument, it should still bind to the same method, null included. Nothing else has to change. A test should pin down three things: two instances with equal base state compare equal, a null argument returns false, and a with-expression copy equals its source, for both the generic and the non-generic type.